In the Nikon probe, PTP operation codes are referred to by bare names such as Ptp.GetDeviceInfo, Ptp.GetDevicePropValue and Ptp.GetDevicePropDesc. Property codes and response codes sit in the same Ptp helper, so these names don't say what kind of code they are and could clash or be misread. Operation codes should be clearly marked as operations throughout, and the probe should behave exactly as it does now.

Today the probe passes Ptp.GetDeviceInfo to device.ExecuteRead with no argument, and passes Ptp.GetDevicePropValue and Ptp.GetDevicePropDesc with a property code such as 0x5001u (BatteryLevel) or a code from dev.Properties. The same Ptp helper also holds Describe for response codes, and the probe uses raw hex for property codes. A name like GetDeviceInfo could just as easily be a method that fetches the info, not the opcode constant. I'm renaming the operation constants with an Op prefix so their role is obvious at the call site. Wrapping them in a nested class or enum would force casts or deeper qualification at every ExecuteRead call, so a prefix is the lighter option.

This is a rename only. The parameters, the return-code checks such as returning 3 when info2 is not OK, the skip of unlisted properties, and the messages all stay the same. The constants are declared in the Ptp definitions, and every other caller of those three names needs the same update, so I still need to search the whole project for them. The build is the real check that nothing was missed. A test could also pin the numeric values of the renamed constants so the rename can't silently change an opcode.